Almost every data sync in the app fails after the first one. The sync methods share one static HttpClient and point it at a different service address before each request. Once that client has made a request, it will not accept a new address. Every later sync therefore throws, lands in its catch block and returns 0. Notifications, session topics, types, audiences, theme data and the schedule add/remove call all quietly fetch nothing. Each sync method should reach its own service on every call, in any order, for the whole app session.

Today every sync method follows the same steps. It picks the Live or dev address into a field such as _CommonWebserviceURLtoAll or _AddRemoveMySchedule. It then assigns a new Uri to httpclientStatic.BaseAddress and blocks on GetAsync(...).Result. The client is a shared static field. In one of the sibling classes it is created lazily behind an httpclientStatic == null check with a ModernHttpClient.NativeMessageHandler. The first request on that client works.

The cause is a rule in HttpClient itself. Its configuration, BaseAddress included, is frozen once it has started sending requests. Assigning BaseAddress again throws InvalidOperationException. That holds even when the same method runs twice, not only when a different service is targeted. The existing comment above the schedule call already says this: every call after the first ends in the catch and returns 0. The failure is silent because each method swallows the exception and reports 0.

The code suggests a few ways out. One is to set BaseAddress once and pass absolute URLs to GetAsync. But the base differs between schedservice and cacheservice and between Live and dev, and each method builds a relative query like "cache.json?table=theme". Switching everything to absolute URLs means touching every request string, which is a wider edit. Another is to keep one client per base address, but that needs a small cache keyed by URI in every class. The narrowest fix keeps the relative request strings as they are. At the exact spot where BaseAddress is assigned today, I give the field a fresh HttpClient built on the same NativeMessageHandler, with BaseAddress set in the object initializer. The new client has sent nothing yet, so setting the address is allowed. Each method keeps reading httpclientStatic right after, so nothing downstream changes. I'll apply the same one-line change in every class that uses this pattern, including the exhibitor/material sync class, the presenter/exhibitor contact class and the session-main class. I'll also update the comment there that still describes a single shared, lazily created client. The remaining null check becomes redundant, but it does no harm.

Some edge cases need care. The old clients are dropped without being disposed. That trades the current total failure for one client and handler allocated per sync call. If syncs run often, this probably needs a later look at disposal or reuse. Because the field is still static and shared, two syncs running at the same time could race: one reassigns the field between another's assignment and its GetAsync, and the request goes to the wrong base. Every request here blocks on .Result right after the assignment, so the window is small, but it is not zero. Whether syncs ever overlap still needs checking. The method that fetches theme data without choosing Live or dev keeps that behaviour. It only gets the new-client line.

Alongside this, the contact sync class changes what it deletes. It now removes local rows only when the download's UserDetails is not null, and its comments are updated to match. That is a related fix to the same sync flow, not the client problem.

A test should run two sync methods back to back against different base addresses, and the same method twice. It should confirm that neither later call returns 0 because of an InvalidOperationException and that each request goes to the expected host path. Theme sync should still return 0 on a non-success status.